In the environment list, while a delete is waiting for the user to answer its confirmation popup, the other environment actions should stay unavailable. Today, pressing Update, Delete again, or Manage during that wait re-enables the commands, so a second action can start while the first is still pending. The busy state should hold until the running action has finished, and the commands should become usable again only after that, for example once the user answers No.

UpdateEnvironment, DeleteEnvironment and the third action (probably the one behind ManageCommand) each check `_executingEnvironmentAction` inside their `try` block and return early when it is set. That early return still runs the `finally`, which probably resets the flag. So a second action fired while another holds the flag clears that flag, and the commands whose CanExecute depends on it likely become enabled again. The third action already carries a comment admitting that its invalid-environment return can clear a flag that another action holds.

The fix is to move the busy check in each method ahead of the `try`, so an early return never reaches the `finally`. I prefer this to keeping the check inside and tracking whether this call set the flag. Tracking would need a local flag in every method and a conditional in every `finally`. Moving the guard keeps the methods symmetric. In the third action, `previousCancelText` is still read before the guard. The `!environment.IsValid` return stays inside the `try`. Once the guard has passed, no other action holds the flag, so that `finally` clears nothing belonging to another action, and I update the comment to say so. I still need to check what else that `finally` resets.

The test sets up one recorded environment and starts a delete. It takes the confirmation MessagePopup from the popup manager, then runs Update, Delete and Manage. After each of these it asserts that CanExecute stays false. Finally it answers No and asserts that Delete can run again, which shows the flag is released when the original action completes.